An animal that fades in can stay invisible. This happens when the fade starts before the component has initialised, or when its material already uses the fade shader. After the fade the animal's renderer should be shown and its material should be back on the normal animal shader. A hidden animal looks like it never appeared.

When FadeIn or FadeOut runs before Start, it only fetches animalController from SingleBehaviour<AnimalController>.Instance. Whatever else Start prepares is never set up, probably including the animal game object reference and the fade shader. Rather than copy that setup into both entry points, I call Start itself when animalController is still null. That keeps one place for the setup. Start must stay safe to call more than once, and I still need to check that.

In UpdateProgress the renderer is only enabled inside the branch that swaps in the fade shader. If the material already carries fadeShader, for example after a fade-out that disabled the renderer, the tween runs but the mesh stays hidden. I move the enable ahead of the shader check so every step under 1 turns the renderer on. The shader check stays per step because something else may swap the material mid-tween. A test should have the first hare fade in, wait, and then assert that ActiveMeshRenderer is enabled and that its shader is AnimalController's AnimalShader.